In the MiniDI per-name caching builder, the `Build` method's local for the built object is called `dep`. The name reads poorly next to `TDependency` and the `fInstances` cache. It should be renamed so it reads as the cached instance. Behaviour must stay exactly as it is.

Today `Build` starts a local `dep` at `default(TDependency)` and takes a lock on `fInstances`. It tries to fetch the value for `name`. On a miss it calls the wrapped `fBuilder.Build(resolver, name)`, stores the result under that name and returns it. The comment already explains that building inside the lock runs the wrapped builder at most once per name and caches nothing if it throws. The only problem is the name: `dep` is vague, and the value is really the cached instance held in `fInstances`. So I'll rename it to `instance` everywhere it appears: the declaration, the `TryGetValue` out argument, the assignment from the wrapped builder, the cache store and the return.

I'm deliberately not touching anything else. The locking, the lookup-then-build order and what happens on exceptions all stay as they are. The local is private to the method, so no callers change. Existing tests should pass unchanged. If any exist for this class, they would pin down that the wrapped builder runs once per name and that nothing is cached when it throws.